The async web-service proxies in Welririx.CRM.WebServices can throw a NullReferenceException when an operation finishes while another thread is unsubscribing from its completion event. Each completion callback (Load, Update, Load1 through Load3, the LoadSlim variants, GetCategoryMembers, GetLastResult and so on) reads the event once to check for null and again to raise it. If the last handler detaches between those two reads, the callback crashes instead of quietly dropping the result. Completion callbacks should behave the same no matter when handlers attach or detach, across every proxy.

Each `On…OperationCompleted` method in these proxies follows the same pattern. It calls `Validate()` (written `base.Validate()` in some files and `this.Validate()` in others), checks whether the matching event field such as `this.LoadCompleted` is null, casts `arg` to `InvokeCompletedEventArgs`, and then raises the event by reading `this.LoadCompleted` a second time. The null check and the invocation are two separate reads of a field that another thread can change. These callbacks run when an asynchronous call completes. If a caller detaches its last handler between the two reads, the second read sees null and the invocation throws NullReferenceException from inside proxy code that the caller never called directly.

The fix I'm going with is the standard one for this pattern. I read the event once into a local of its specific delegate type (`LoadCompletedEventHandler`, `UpdateCompletedEventHandler`, `GetCategoryMembersCompletedEventHandler`, and so on), test that local for null, and invoke the local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read. It cannot become null after the check.

I considered a few alternatives. The null-conditional `?.Invoke` is shorter, but I'm not sure every project that builds these files targets a compiler that supports it. I'd also rather keep the explicit style the rest of the file uses. Setting each event to an empty delegate at declaration would remove the null case entirely. However, that changes what "no handler attached" means: one comment explicitly says the result is dropped without notice when nothing is attached, and I want to keep that behaviour. Locking around subscription and raise would be heavier than needed and could invite deadlocks if a handler calls back into the proxy.

There are some edge cases and guarantees I'm keeping. A handler that detaches just after the local is read will still receive this one completion. That is the normal, accepted trade-off of the snapshot pattern. `Validate()` still runs first, before the event is read. The cast of `arg` still happens only inside the non-null branch, so nothing new runs when nobody is listening. The event args are built exactly as before, with `Results`, `Error`, `Cancelled` and `UserState` passed through unchanged, so the ordering contract described in the comments (return value first, then the collection) still holds.

The same pattern appears in several proxy classes. This file has around ten callbacks, including `GetCategoryMembers`, the three `LoadSlim` variants and `GetLastResult`, and the sibling proxies have their own `Load`, `Update` and `Load1`–`Load3` callbacks. I need to apply the change uniformly across all of them and keep each local typed to its own handler delegate. I also still need to check any further proxy files in the project for the same check-then-raise shape, so that none is left behind. The existing comments inside these methods stay where they are.

A test should cover the observable contract rather than the race itself, because the race is hard to reproduce reliably. When a handler is attached, completing an operation should invoke it exactly once, with the same results, error, cancelled flag and user state as the completion object. When no handler is attached, completion should do nothing and throw nothing. A stress test that repeatedly attaches and detaches a handler on one thread while completions fire on another should run without any NullReferenceException. Before the fix that test would fail intermittently; after it, it should not fail.